The binding sources for the React Native views don't agree on naming in their JNI glue. The class-reference setup here calls its temporary `__c`, and other files use `__jlobject` or long, type-derived names. I want one consistent, readable name for this local reference, so the bindings read alike and diff cleanly. Behaviour must not change.

In this Textinput binding, the constructor code calls JNIEnv.GetObjectClass on the instance Handle and stores the result in a variable named `__c`. It promotes that value to a global reference in class_ref and then deletes the local reference. The comment above it already describes exactly that lifecycle. The only thing wrong is the name: `__c` says nothing. A sibling Textinput file has the identical block, and the viewmanagers code uses `__jlobject` for the same thing. I'll rename it to `local_ref`, which states what the handle is and matches the comment's wording. I'll leave the order alone: get the class, then NewGlobalRef, then DeleteLocalRef.

I'm not restructuring this into a helper or the JniPeerMembers-based class_ref pattern. That would change behaviour, and the goal is a rename only. The sibling Textinput file and the viewmanagers file need the same rename so all three agree. No new test is needed beyond checking that the project still compiles and that class_ref is still a global reference after construction.